The remote-setting getters for season version, IAP button visibility, and the Atlantis/Desert holiday flag and its version each store the result in a local variable and then return it. This clutters simple lookups. They should read as direct returns, with identical defaults and behaviour.

Each of these static helpers, TryGetTownSeasonVersion, TryGetShowIAPButton, TryGetHolidayShowAtlantisAndDesert and TryGetHolidayShowAtlantisAndDesertVersion, calls RemoteSettings.GetInt or GetBool with a key and a default (-1, true, false, -1). Each puts the value in a local named version or show and returns it on the next line. The local adds nothing: there is no logging, validation or branching between the read and the return. So I collapse each into a single return of the RemoteSettings call. I keep the keys, the defaults and the comments about missing-key behaviour exactly as they are. I leave TryConvertStringToTownSeason alone, since it has real parsing logic.

Because this is a pure cleanup, callers see no change in behaviour. I don't need to touch any call sites, though the related files probably still need a quick look for consistency. If there are tests, they should pin down that each getter returns its stated default when the key is absent (-1, true, false, -1) and returns the stored value when the key is present.